When a server name is given without a leading double backslash, it is supposed to be normalised to UNC form. It isn't: the name is passed on unchanged. This can produce malformed share paths. The prefix should actually be applied in both places where this normalisation happens.

In both methods the server argument goes through the same normalisation. It is set to null in one case. Otherwise, if it doesn't start with the double backslash, the code calls aServer.Insert(0, @"\\") and throws the result away. Strings are immutable, so Insert returns a new string and aServer stays as the caller passed it. The trailing-backslash trim on aPath, just below, already assigns its result back. The server branch simply misses that step.

The fix is to assign the Insert result back to aServer, in both places. I could build the string with concatenation instead, but keeping Insert makes the smallest change and matches the existing style. Names that already start with the prefix, and the null branch, keep their current behaviour. A test should pass a bare server name and check that the path built from it carries the double backslash. It should also check that an already-prefixed name doesn't get doubled.